Several test classes each carry their own private copy of the same small helpers. One creates a named child object under a parent without keeping world position. Another steps the player loop until a condition holds, with a ten-second limit. A third creates a child and adds a component. The copies are nearly identical, so any fix or tweak has to be made in each file and they can drift apart. The tests should use one shared set of these scene-building and frame-stepping helpers. Each test should still build exactly the same object hierarchy and wait the same way.

Right now the tutorial tests define a private `Part(parent, name)`. It makes a new `GameObject` with the given name, parents it with `SetParent(parent.transform, false)` and returns it. They also define a private `StepUntil(Func<bool>)` that calls `PlayerLoop.Step()` and sleeps 5 ms until the condition holds or ten seconds pass, then asserts with "not done in time". The PvP battle tests carry an identical `StepUntil`. The network tests have `AddPart<T>`, which does the same parenting and also adds a component of type T. These are four copies of two ideas spread over separate classes.

The cleaner home is the shared `LobbyScene` helpers, which the test classes can pull in with `using static LobbyScene`. In this file every `Part` call becomes `MakeChild`. That covers the StartUp view tree with its loading image, download allow/progress panels and tutorial-skip inputs, the in-game UI root, and the prologue map's background, tile parents, object parent, land and camera parent. The local `StepUntil` goes away, so the existing calls in this file probably resolve to the shared one through the static import. I prefer that to fully qualifying each call here, because the builder code nests calls like `MakeChild(MakeChild(uiRoot, ...), ...)` and qualified names would bloat it. The network tests can qualify `LobbyScene.MakePart<T>` explicitly, and that is fine there too.

The shared helpers have to behave exactly like the copies they replace, or tests will change meaning without anyone noticing. `MakeChild` must parent with world-position-stays false and return the new `GameObject`, since callers chain `.AddComponent<...>()` on it and pass it on as a parent. The shared `StepUntil` needs to keep the ten-second limit, the per-frame step and the failing assert. Otherwise a slow scene would hang or pass silently. I still need to look at the `LobbyScene` side to confirm both. `MakePart<T>` seems to return the component and not the object, since the network tests reach for `.gameObject` to nest further. That is a small shape change from `AddPart<T>`, and those calls have to be written with it in mind.

One edge case is the map prefab. It is loaded with `Resources.Load`, and children are added to it only when `childCount == 0`. `MakeChild` is used on an asset, not a scene object. That worked with `Part` and should work the same as long as the parenting is identical. Name lookup is another risk. With the local `Part` and `StepUntil` gone, nothing in the class shadows the statically imported names. But if any other member of `LobbyScene` shares a name with something used here, the import could resolve it in a surprising way. I should check that.

After the helpers go, the `Thread` and `Func` usages in this file probably shrink or vanish. Leftover `using` directives would be harmless but worth tidying if nothing else needs them. The PvP tests get the same static import and lose their `StepUntil`. The network tests lose `AddPart<T>`. Any other test class with its own copy should be found and switched as well.

No new behaviour is under test, so the existing tests are the check. The tutorial test should still send a new user to the tutorial battle. The prologue map and the user-hand UI should still be found by the in-game code. The PvP battle and the message-popup test should still pass. A timeout in any of them should still fail with the same assertion, not hang.